The runtime water-volume calculation refers to the cubic-meter flow unit by a name that does not match the one the rest of the code now uses. This can break the build or skip the cubic-meter branch. Cubic-meter stations should get the same volume and unit label as before.

Here, in two Select Case blocks on tempflowUnit, cubic meters is matched as ControllerEmulation.FlowUnit_e.cubicmeter. In the ACC branch it sets unitScalar to 0.22712470704 and the CTLA_CUBICME_1214 label. In the non-ACC branch it uses a scalar of 1.0 and computes the volume as (rt.Duration / 60.0) times the station's WaterFlow times unitScalar. Other call sites spell the same member differently: M3PH, M3, M3H, m3perhr, CubicMetersPerHour, cu_Case. These are all being unified on CubicMeters, so the lowercase cubicmeter here probably no longer resolves. I will rename both cases and leave the scalars, labels and math as they are, because only the member name is in question.

The enum definition still needs a look to confirm CubicMeters exists and maps to the value stored for cubic meters. A test should run the ACC path and the non-ACC path with the cubic-meter unit. In each, it should check that this branch is taken and that the label and scalar come out unchanged.